The material-merge options in the manager panels have a choice that defers the decision to the user at merge time. Its enum value is named `ShowDialog`. That name describes one way of presenting the question rather than what the option means, and it reads like a method call next to WinForms members. We want the value renamed so its name says "ask the user". Every panel that maps, stores or falls back to it should use the new name, with behaviour unchanged.

In this control, the `MergeOptionButton` pairs list maps `MaterialMerge.ShowDialog` to `chkShowDialog`. In two places, when `Setting.Properties.MergeOptions.SceneMaterialMerge` holds a value with no matching radio button, the code resets the setting to `ShowDialog` and selects that button. That fallback keeps the panel and the stored configuration in agreement. The same pattern appears in the other material panels, for `MergeOptions.MaterialMerge` and `TextureMaterialMerge`. Once the enum member becomes `AskUser`, every reference has to follow or the build breaks. So this file changes in the pairs list and in both fallback branches, and the sibling panels change the same way.

I am keeping the control name `chkShowDialog` as it is. Renaming it would touch designer files and is not needed for the meaning to be clear. The rename does not change control flow: the null check, the forced `Checked = true`, and the handler detach and reattach logic all stay put. One thing I still need to check is how settings are persisted. If they are serialized by enum name, older saved configurations containing "ShowDialog" will no longer parse, and probably need an alias or migration. If they are stored as integers, nothing breaks. A test should confirm that an unmapped stored value falls back to `AskUser` with `chkShowDialog` checked. It should also confirm that a persisted "ask" setting still loads correctly.